The clock and battery drawing code wraps values that are already whole numbers in needless integer conversions. This makes the layout arithmetic harder to read and check against the comments that explain where the time text and battery picture should sit. I want these expressions simplified so that each conversion appears only where it does real work. Everything must still be drawn at exactly the same pixel positions as before.

In the painting code, several positions are built as Convert.ToInt32(this.Width / 2), Convert.ToInt32(iHeightPicture / 2) and Convert.ToInt32(_bmpBattery.Height / 2). Width and the bitmap's Height are ints, and iHeightPicture is probably an int too, since it is passed to new Size. So each division is already integer division that truncates, and wrapping it in Convert.ToInt32 changes nothing. It only suggests rounding that does not happen. I will drop those wrappers and keep the conversions that do matter. MeasureString returns a float width, so the conversion of its half stays. Convert.ToInt32(this.Height * 0.5) also stays. I should not rewrite it as Height / 2, because for an odd height it rounds a double to even while integer division truncates, and that could move the battery picture by a pixel.

The same tidy-up applies elsewhere in the project: a doubled Convert.ToInt32 around the idle timeout, needless Point casts, unused result locals from ExtEscape, and loop variables that share the name of the list they iterate. None of these should change behaviour. To check, I will confirm that the drawn coordinates are identical. With a width of 240 and text 30 pixels wide, the time text's X should still be 105, and the battery picture should still sit 5 pixels from the right edge, centred vertically, for both odd and even control sizes.